On the student detail form, the morning and evening bus dropdowns (ServisBDropDownList and AksamServisBDropDownList) are not enabled for the transport type that should enable them. This applies both when the user changes the transport type and when a saved record loads. Choosing bus transport must enable both bus lists so a bus can be assigned. A saved record must show its stored bus consistently.

Two places on this control decide whether the bus dropdowns are usable, and both compare the selected transport value against UlasimSekilleri.OlundugunYonde_Okul_Kurum_Servisiyle. One is the handler for UlasimSekliBDropDownList. The other is load(), which also restores ServisBDropDownList.SelectedValue from ogrenciDetay.ServisID. The comment says the two follow the same rule. The check should key on UlasimSekilleri.Servis_Ile instead. As it stands, choosing that transport type probably leaves both lists disabled, and a saved bus assignment is probably not shown as editable.

I'll change the enum member in both comparisons together so they can't drift apart. I'll keep a trailing note naming the old member. The enum name may still exist in other places, so it's probably worth searching for remaining comparisons against it, for example in save logic. I haven't confirmed whether Servis_Ile has a different numeric value or whether stored UlasimSekli values need migrating; that still needs a look. A test should select Servis_Ile and check that both dropdowns become enabled. It should select another type and check the else branch runs. It should load a record whose UlasimSekli equals Servis_Ile and check the lists are enabled and the stored ServisID is selected.